A homing missile that touches a car before its forward raycast has hit anything does no damage, because the collision handling reads the tag of a raycast hit that does not exist yet. A missile that turns into a car beside it should still hit that car and deal its damage.

In ProjectileMissile's collision handling, the owner accepts a hit on a "Car" only when `hit.collider.tag` is not "PickUp". That `hit` comes from the missile's raycast and can be from an earlier frame. If the ray ahead has found nothing so far, `hit.collider` is null. Reading its tag then probably throws, and the car goes undamaged. This happens when the missile turns toward a car that sits off to one side, so its forward ray passes the car before the missile body touches it.

The guard exists so that a pickup in the ray's path keeps the missile from counting a car hit. When there is no raycast hit, nothing can be in the way. So I treat a null collider as allowing the hit and leave the pickup check unchanged otherwise. I won't drop the raycast check altogether.

The test picks the homing missile and places a bot ahead and to the side. It fires, waits a second, and asserts that the bot loses more than 150 health.